Three player-facing pieces are missing or incomplete. At Rabbie's house the fortune flow does nothing useful. After confirming, tapping a card should send that card to the server and show a result titled with the player's name, star ratings and talk lines. Once the day's fortune is read, the Fortune button should become a FortuneResult button that reopens the result without asking again. A refused fortune should show no stars and not be kept. The debug menu on my page needs an animation viewer that steps through motions and skin colours, wrapping round at both ends, and returns to the room. In dress-up, tapping a part that is already worn should take it off. All of this needs test coverage.

Right now the avatar tests' shared start paths only reach the title and the item top screen. The dress-up test puts on a hair part, recolours it, switches family, picks a second item and saves. It checks the "きている" marker moving from the Top row to the Bottom row by looking at everything after the first "tap Row(Clone)/Bottom". That is loose. The same command appears more than once in a run, and anything later in the output can satisfy the assertion. Once I add taps that wear and then take off a part, a plain "after" search could match the wrong step. So I want a helper that cuts the output between one command and the next named command, and I will use it wherever a command repeats.

For the unwear behaviour I need an item the stub bag does not have. I add a cheek-type entry (avatar id 107, inventory 8, not in use) to the avatarbag list response by splicing it after inventory 7. Then I go to the third category tab, pick the second family, and tap the Top row twice. Between that tab and the fourth tab, the Top "Used" marker must disappear. The saved avatar code stays the same string as before. That matters: it shows the cheek was really removed, not saved. It also means the game's save payload must drop the unworn part, which probably needs a look in the dress-up code.

Fortune needs a new shared start path. The main-screen prefix splits out of the item-top prefix. From there the route is the Town tab, RabbieHouse on the street, the balloon, the Fortune button, then Yes on the confirmation. Tapping Card2 should ask for getfortune with card=1, so the card index is zero-based. I stub the plain request to return status -1, so only the card-bearing request gets the real fortune data. That stops the test passing if the card is never sent.

From the result I pin down four things. The title includes the registered name. Total shows Star4 but not Star5, so stars are counted, not padded. The money talk text appears. After closing, the Fortune button is replaced by FortuneResult. Tapping FortuneResult must show the work talk again with no Fortune/Confirm, so the day's result is kept, not fetched again behind another confirmation. The refused case has no card stub, so the answer is status -1. It must show an empty Total talk and no stars at all, and FortuneResult must never appear after closing.

The debug animation screen opens from Icons/Debug, then Debugs/Animation. The edge cases are wrap-around. Previous from the first motion must land on "31_mission_comp3_lvUp", which I take to be the last entry. Next twice must reach "stop" and drive the spine with the stay animation. Colour wraps both ways: Previous from the start shows 3, Next returns to 0. Back must remove the screen and restore the room alien to stay with face_stop. A run with no "! " lines guards against errors along the way.

The game-side work lives elsewhere and probably touches the fortune scene, the Rabbie house buttons, the debug menu and the coorde panel. The tests here should pin down the observable contract: the request carries the card, the result renders correctly, it persists for the day or not, debug navigation wraps, and a worn part can be unworn and left out of the save.